When a bounds box holds a single point and is extended with a point to its east, the west edge moves instead of the east one. Bounds built from a polyline therefore come out inverted. Bounds should grow on the side where the new point lies, just as latitude does.

When a longitude falls outside the box, the extend logic compares the point's distance to sw.lng with its distance to ne.lng. It moves ne.lng only when the distance to the west edge is strictly greater, and otherwise moves sw.lng. That works for a box with width, such as 20..30. For a degenerate box where sw.lng equals ne.lng, the two distances are equal, so the comparison always falls through to sw.lng. A point to the east then becomes the west edge, leaving sw.lng greater than ne.lng. GetLatLngBoundsFromPolyline starts from exactly such a one-point box, so its bounds are wrong from the second point on.

I'll base the choice on which side the point lies, the same way latitude works: if latlng.lng is greater than ne.lng, move ne, otherwise move sw. This removes the tie entirely. The nearest-edge heuristic might have been meant to handle wrap-around at the antimeridian. The new rule doesn't try to do that, and how containsLongitude treats boxes that cross the antimeridian still needs a look.

Tests should cover a one-point box extended to the east and to the west, and a polyline whose points run eastward, checking that sw.lng and ne.lng end up in the right order.